The UI test that answers the certificate picker currently takes the first store entry whose display text starts with a fixed Russian signer name. With several such certificates in the store, or a differently named one, it picks wrongly or fails. It needs to pick exactly the certificate the test command placed in the store.

AnswerCertificate answers the FormDialogSelectValue dialog by casting the combo box items to object and selecting the first whose ToString() starts with "Тестовый подписант". That ties the test to a display name. Any leftover or parallel test certificate with the same prefix can be chosen instead of the one this run installed, and renaming the certificate breaks the match. The test command that puts the certificate into the store already knows its thumbprint and can pass it in the CZ_CERT_THUMBPRINT environment variable. The thumbprint identifies the certificate uniquely, so matching on it removes the ambiguity.

I'll cast the items to CertificatHolder and compare Certificat.Thumbprint with that variable using OrdinalIgnoreCase, since hex thumbprints can differ in case. If the variable is unset, First throws. That is an acceptable loud failure, though the test command still needs a look to confirm it sets the variable. The cast assumes every item is a CertificatHolder, which I should verify for this dialog. A test should pin down that the picker selects the certificate with the exported thumbprint even when another certificate with the same name prefix is present.